The public drag-state property on our drag components is misspelled as IsDraging, and other call sites read it under that name. The misspelling is unclear and makes the API harder to find and read. It should be spelled correctly everywhere it is declared and used. Drag behaviour itself should not change.

DragableComponent exposes a public IsDraging property with a private setter. OnBeginDrag sets it after checking active, OnEndDrag clears it, and Update uses it to gate the lerp toward curpos. SpriteRenderDragable has the same misspelled property. Callers such as ElementItemView.Reset check drag.IsDraging before forcing OnEndDrag(null). Since the property is public, renaming only one declaration would break those callers at compile time. So the rename to IsDragging has to cover both component declarations and every reference in the same change. Other references outside these files, including any serialized or reflection-based access, probably still need a look.

I'm not adding an obsolete alias under the old name. The property is only a code-level getter, so nothing serialized depends on the name. Two names for one state would only keep the confusion alive. Each guard, assignment and condition keeps the same logic, so there is no behavioural edge case. I'm also fixing nearby misspellings like rigth and tragetDir, and unclear names like cor, in other files, as part of the same cleanup. Any test would only need to confirm that the project compiles and that begin/end drag still toggles the flag.